The nationality-side award filter keeps players whose OrdrePhaseMax is at most phase_finale. That is inverted compared with GetMVP. It should keep players who reached at least the final phase, and it should allow 0xFF to mean no phase restriction, as GetMVP does. Otherwise the wrong players become eligible.

Right now liste_nat is built from liste_ext with Nb_match >= nb and OrdrePhaseMax <= phase_finale. That keeps players who stopped at or before the final phase, which is the opposite of what the award means. It also diverges from GetMVP, which the comment itself uses as the reference. It also has no way to turn the phase condition off, so a caller passing 0xFF gets every row through by accident of the <= comparison rather than by design. The fix is to require OrdrePhaseMax >= phase_finale and to short-circuit when phase_finale == 0xFF. I'm mirroring GetMVP rather than inventing another convention. The comment should be updated to match.

The widening loop afterwards already drops the phase condition, so it needs no change. The behaviour when liste_ext is empty also stays the same: liste_nat ends up empty and the result is {0}. Tests should cover three cases: a player whose OrdrePhaseMax is below phase_finale is excluded, one equal to or above it is kept, and 0xFF admits all rows that meet nb. The related callers in other files probably need a look too.